The scale calculation in the fade scroll uses a redundant double float cast. The same thing happens in the XP bar's fill percentage. Casting both operands to float when one is already enough makes these long one-liners harder to read. The code should be tidied so each division states its intent once, and the on-screen scaling and XP fill must stay exactly the same.

In UI_FadeScroll, each element's scale comes from how far the horizontal scrollbar value sits from the element's slot position, (float)i / (float)(scrollElement.Count - 1). That result is scaled by sizeInterval and fed into Mathf.Lerp from maxSize toward 0. Once the numerator is a float, C# promotes the int denominator anyway, so the second cast adds noise and nothing else. The same expression appears twice, once in the per-element update and again in the loop further down, and I want both copies to stay identical. UI_XpBar.InitXpBar has the same pattern in (float)NowXp / (float)MaxXp, assuming MaxXp is an integer type, which I should confirm.

I keep the cast on the numerator rather than dropping both, because integer division there would collapse slot positions and XP percentages to 0 or 1. That would be a real regression. The behaviour doesn't change: Count - 1 is still computed in int before promotion. With a single element this is still a divide by zero, and in float it gives NaN or infinity just as before, so this cleanup doesn't address that case. A check should confirm that element scales at scrollbar values 0, 0.5 and 1 are unchanged, including the 0.6 floor, and that the XP fill target is unchanged.